The method that builds the installation info record from the AlriVan settings file is hard to read. Its locals have cryptic names (ins, set, condata), and it declares throwaway variables just to supply empty defaults. It should be tidied into clearly named code so it is easier to maintain. Its behaviour must not change, including the empty-string fallbacks.

Right now the method declares bigId and application as empty strings. Their only use is to seed the InstallationInfo initializer. The object itself is called ins. Later the file contents land in condata and the deserialized AlriVanSettings in set. The name set is especially unfortunate: it reads like a verb or accessor keyword. None of these names say what the value is. I want to rename them to info, json and settings, and inline the two empty strings straight into the initializer, since the separate locals add nothing.

This is purely a readability change, so the semantics must stay exactly the same. If the settings file is missing, BigId and Application come back as empty strings, not null. A JSON "null" document still goes through the null-conditional with the ?? "" fallback. Any read or parse exception is still swallowed by the empty catch. Both return points must return the renamed object. A test should pin those three cases (missing file, null document, corrupt file) to empty strings, plus a valid file populating AccountID and ApplicationName.